Every test class that starts the ready farm from an edited save carries its own copy of the same startup and barn/silo helpers, and the copies have drifted in small ways. Farm job tests, edge tests and the other suites should share one way to start the farm and set or read stored counts, so fixes land once.

FarmJobTest defines its own Play, which loads the FARM2024 recovery save, runs an edit on its data, writes SampleGameState.txt, starts GameHost, clicks the play button, waits 0.5 and answers the start notes. It also has SetStored and Stored. FarmEdgeTest holds near-identical copies. Land, crop, truck order, purchase, train and match-3 tests build the same save by hand, some through StartFarm(readySave: false), and Match3 waits 1.5 rather than 0.5. LandTests even keeps its own SetBarnCount, which only touches barn_items.

Since all of these derive from GameTest, I am moving Play, SetStored and Stored into GameTest as protected members and deleting the copies here and in FarmEdgeTest. An intermediate farm base class would leave the other suites out. The per-suite starters shrink to Play with a lambda that sets the level or tutorial fields and then calls any caller edit. SetBarnCount becomes SetStored with "barn_items". The shorter wait for Match3, and dropping StartFarm, probably need a check that those tests still reach a settled farm before acting. The User helper stays as it is. The existing tests, run unchanged, should show that the behaviour holds.